The Play scene's menu has no way into the Metaps offer wall. The Metaps service is set up, but the menu has no button that opens it. AdManager's debug overlay can't be turned on when the scene is started, so ad placement can't be checked while running. Tapping the fairy goes through a separate "FairyTap" child button rather than the fairy itself, so a touch on the fairy doesn't behave as it would in the game. I want an offer-wall button in the menu, AdManager debug mode that follows AD_DEBUG=1 at start, and the fairy itself taking the tap.

Right now Services() builds the GPush and Metaps objects and returns nothing, so the Play scene has no handle on the Metaps component. Menus(ui, gm, player, fm) can't wire a button to it. The fix is to have Services return the Metaps it adds, keep it in Play as metaps, and pass it on to Menus. Menus can then add an "OfferWall" button that calls MetapStart. I could look the Metaps object up by name inside Menus instead, but passing the reference keeps the wiring explicit and follows how ui, gm, player and fm already travel.

For ads, AdManager is filled with its Controll flags and the base names. DebugMode is never set, so it keeps whatever default it has. I'll add a static Scenes.AdDebug and pass it as "DebugMode". Program sets it from the AD_DEBUG environment variable before the host loads the scene. Only the exact value "1" turns it on, and anything else leaves it false.

The fairy currently gets a separate button built by Button("FairyTap", fairyObj.transform, fairy, "OnFairyTap"). I'll put a UIButton on fairyObj itself and add a Call to OnFairyTap on its onClick, so touching the fairy reaches the handler. The session test then clicks the fairy by path instead of "click FairyTap". Host's touch routing is changing too: an object with a Collider2D now counts only when that collider is enabled, even if it also has a UIButton. That needs a check against the fairy and anything else in its subtree.

Tests should pin down several things. Clicking the fairy triggers the chosen reward. The message case should show the exact amount of coins handed out. The OfferWall button should show up as an opened wall in the screen output. The AdManager debug flag should follow AD_DEBUG.